The Stone script tracks whether the stone has landed in a boolean named `isHittoGround`. The name is garbled and hard to read. Rename it to a clear name that states "has hit the ground", so the stone's fall-and-stop logic reads plainly, without changing any behaviour.

Right now, `Stone` applies a downward impulse of (0, -6) in every `FixedUpdate` while `isHittoGround` is false. On the first `OnCollisionEnter2D`, whatever it hits, it switches the `Rigidbody2D` to Static and sets the flag. The flag is read in those two places and written in one. Its name is awkward English and hides what it means. I'll rename it to `hasHitGround`, which reads naturally in both `if (!hasHitGround)` checks. The field is private, so nothing outside this class can refer to it, and I only need to update the three uses here.

I'm keeping this a pure rename. The name suggests "ground", but any first contact, including the player, sets it, and the existing comment already says so. That mismatch is a behaviour question, not something to mix into a rename. Nothing about the impulse, the body type, or the collision handling changes. A test would only need to confirm that the stone still accelerates while falling and freezes on its first collision.